The MilanorBuildingException constructor's optional parameters are being renamed: the error type becomes errorType and the severity becomes severityType. This makes call sites that pass them by name read clearly, and keeps the parameters from looking like the Type and Severity properties they set. Once the constructor uses the new names, the data-access code that raises warnings during server sync no longer compiles, because it still passes the severity by its old name. Those call sites need updating so the project builds again. The warnings must keep the same messages and Warning severity they have today.

In the data-access layer, the routines that insert entities coming from the server check for entities that already exist locally. Some are marked deleted and some are already present and get updated. For each case they call HandleException with a new MilanorBuildingException. That exception is built with a short message and the named argument severity set to SeverityType.Warning. The second argument to HandleException is a formatted text. In the first routine it is an interpolated string. In the others it comes from String.Format with the entity count and typeof(T). There are five such calls in this file: two for ClientServerEntities, two for ServerEntities, and one more for updated ClientServerEntities.

The constructor of MilanorBuildingException now names its optional parameters errorType and severityType instead of type and severity. The assignments inside it still go to the Type and Severity properties. C# resolves named arguments by parameter name, so every call here that says severity: stops compiling. The fix is to switch each one to severityType: and leave the value and message alone.

There are two other options. I could keep a second constructor overload with the old names, but that would mean a duplicate signature only to avoid touching callers. I could also pass the severity by position, but that needs explicit nulls for innerException and the error type, which is noisier and easier to get wrong. Renaming the argument at each call keeps the intent obvious. While I'm in here, one call writes severity:SeverityType.Warning with no space, and I'll format it to match the rest. I won't change the mix of interpolation and String.Format in this file, since that is unrelated.

Other parts of the solution probably also pass type: or severity: by name, and they need the same update. I'll search the whole solution for both names rather than rely on compiler errors from one project at a time. SeverityType now also appears as an enum in Milanor.Common.Enums. I should check that the using directives here resolve to the one the constructor expects. A useful test builds the exception with severityType set to Warning and asserts that Severity is Warning. It should also assert that, without the argument and without an inner MilanorBuildingException, Severity stays Low. Per the constructor comment, the message should keep its "MilanorBuildingException: " prefix.